CloudSyncService needs an ISboardService passed into its constructor, but that service is only used to write a backup before shared-library adoption. This makes the service awkward to register in the app's container and forces test doubles to stub out unused export and import members. The dependency should go.

Today CloudSyncService keeps a `_sboardService` field and takes an ISboardService as its fourth constructor argument. The only call through it is the ExportAsync backup written before shared adoption. Because of that one call, every caller has to supply an ISboardService. The test Machine class implements ISboardService just to throw NotSupportedException from ExportAsync and ImportAsync. I also want to register CloudSyncService as a singleton in App, and I would rather the container not have to resolve ISboardService for it.

My plan is to drop the field and the constructor parameter. The backup site then builds a SboardService itself from the `_mediaLibraryService` and `_appSettings` the class already holds. The backup still goes through the real exporter, and the service gets smaller. Other things have to change with it: the tests' Machine loses the ISboardService stubs and its constructor call, and the App container gains the ICloudSyncService registration. A test should confirm that sync still builds from the three remaining arguments and that adoption still writes a backup file.